The legend monster maker's pages (evolution and power-up) cannot open in the headless test harness, because the placeholders have no prefabs for the page or its rows and no base materials for the monster and item picture atlases. Players who built the maker need its legend evolution page to offer their eligible monsters, and a test should be able to check that.

The placeholders register prefabs and resources by name so that screens can be built without the real assets. Nearby entries cover the red and blue window buttons and the rental, whose slot groups are wired to SummonMonsterRental. Nothing covers "summonMonsterLegendPage" or the evolution and power-up rows. There are also no "object/material/monsterImage" or "object/material/itemImage" resources. The picture caches (monsterObjectUvCache, itemObjectUvCache) use those materials to draw a picture that is not in the atlas, so the page probably fails while it fills its rows. I will register both materials as bare shaderless Materials. I will register the page through the same viewable(wired(...)) pattern used for other pages. Each row gets its own item component plus a UIListItemContainer, because the page's list holds containers.

The test gives the player the maker building "bld1_070" and relaunches, then focuses the maker and taps "LegendEvolution". It waits for the page's items_ to hold exactly one row. That row's monsterId_ should be "chr1_005", and its baseStatus_ should be the player's own "chr1_003" monster. Device exceptions must stay empty.